Two tests in this suite each carry the same six-step sequence. It opens the second slot, pays gems to finish its craft right away, waits until the slot reports done, and then lets some frames pass. Both copies have the same popup paths and the same waits. Any change to the speed-up popup or its timing has to be made in both places, and the copies can drift apart without anyone noticing. The wanted outcome is one shared definition of "speed up the second slot's craft with gems until it is done", used by both tests. Test behaviour stays exactly the same.

Both tests reach the same point, but not in quite the same way. One waits for slot 1 to reach quality 1 and the other waits for its type to be "item". After that, each one presses slot 1 through `PressSlot(1)` and waits 5 frames. It clicks `gemsButton` on the `AlertPopupControl` in the fullscreen stack, then clicks `gemsConfirm/confirmButton`. It asserts that `game.user.FindSlotByIndex(1).Done` becomes true within 120, and waits 30 more frames. After this the two tests differ again. Both press the slot again and check for different content. One looks for the "Upgrade to" gems banner and the other for the "+25%" description.

I want one static helper next to the existing ones such as `OpenItemDetail` and the slot lookup. It takes the `GameSession`, because it needs `game.Frames`, `game.Click`, `game.RunUntil` and `game.user`. `PressSlot` is already called here without a session argument, so that stays as it is. I am keeping the slot index fixed at 1 and not adding a parameter. Both callers use slot 1, and the popup paths are not tied to an index in any way. A parameter would suggest a generality that nothing uses. A short comment on the helper can say it is for the second slot.

The helper must keep the exact order, the frame counts, and the 120 limit on the done check. Tests driven by frames depend on those waits. The trailing 30 frames matter in particular, because the next `PressSlot(1)` in each test relies on the UI having settled. The assert inside the helper has no tree message, unlike the preceding asserts in the tests, so I am leaving it that way. I am not changing what the tests report when they fail.

No other file needs to change. Nothing new needs testing, since the two existing tests are the check. They should still pass with the same behaviour: the craft finishes on gems, the slot reports done, and the later popup assertions still hold after the helper returns.